The Zengin conversion maps full-width Japanese text to the half-width bank-transfer character set by looking characters up in fixed tables. Today the lookup depends on the machine's culture settings, so some characters can match the wrong table entry or be accepted when they should be rejected. Conversion must depend only on the exact characters, the same on every machine and runtime.

Both passes take one character at a time and find it with `IndexOf(comp1)` on `ZENGIN_ORIGINAL` and then on `ZENGIN_ORIGINAL_DAKUTEN`. That string overload uses culture-sensitive comparison. Under linguistic rules a character can be treated as ignorable or equal to a different code point, so the lookup can report a hit that is not a literal match. Results may also differ between ICU and NLS or between locales. A character such as "〇" might then be converted instead of rejected. The dakuten pass is more fragile still. It reads `index * 2` from `ZENGIN_CONVERTED_DAKUTEN`, so a wrong index returns the wrong two-character pair.

I am passing `StringComparison.Ordinal` to every `IndexOf` call in these loops, both the existence checks and the index lookups, so the two always agree. `InvariantCulture` would still compare linguistically, so it does not solve this. Switching to the char overload would also work, but it would rework the substring-based loops for no gain. Other culture-sensitive calls elsewhere in the file probably deserve a look too. Tests should check that "〇" still throws `ZenginConversionException`. They should also convert mixed input with full-width katakana, a full-width space, existing half-width dakuten pairs, and a spacing dakuten after "カ", and get the exact half-width result.